On the account page, tapping Save profile while a profile picture upload or removal is still running sends a second profile update that carries the same profile version as the picture change. One of the two then collides with the other. Save profile should stay unavailable until the picture work finishes, while the text fields stay editable during an upload as they do now.

Right now `SaveProfileAsync` returns early only when `_profile` is null or `_busy` is set, and the Save profile button's disabled state checks only `_busy` and a blank `_profileCurrentPin`. Picture work in `UpdateProfilePictureAsync` deliberately uses its own `_pictureBusy` flag so the text forms stay editable during an upload. As a side effect, nothing stops a save from starting while a picture request is in flight. Both requests send the same profile version, so they conflict.

I could make picture work set `_busy` as well, but that would lock the whole form during uploads, which the summary comment on `UpdateProfilePictureAsync` says is not wanted. Instead I'll check `_pictureBusy` in two places. The button gets it so users see Save disabled. The method guard gets it too, because a tap can still land before the disabled state renders. Then I'll update the comments, including the summary comment, to say that Save profile waits for picture work. A test should start a picture change and confirm that Save is disabled and that calling save does nothing. It should also confirm that save works again once `_pictureBusy` clears.